In a battle, if a player goes back while the first monster is still picking its input, the turn cursor drops below zero and the next step throws. Going back should stay on the first monster. Separately, sorting the player's monsters by team order has no effect. It should restore the team's original order.

In BattleTurnPlayer, GoBackOrderLogic clears the input flag at currentLoop and then decrements currentLoop with no lower bound. At 0 the cursor becomes -1, and the next indexed access into monsterOrderHaveInput or the monster list throws. Clamping with Mathf.Max(0, currentLoop - 1) keeps the cursor on the first monster, so its input is cleared and the menu prompts for it again. I prefer this over returning early at 0, because that path would skip clearing the flag. SortBasedOnTeamOrder has two faults. It throws away the result of OrderBy, and its key is the whole teamList rather than a position. It should assign the result back and order by teamList.IndexOf of each monster's data, reached through monsterBridge.ThisMonsterData(). One edge case still needs a look: a monster that is missing from teamList gets -1 and sorts to the front.

The test starts a battle and calls GoBackPreviousMonster on TurnPlayer1 while the first monster is choosing. It checks that currentLoop stays 0, that the log has no exception, and that the menu still says "It's Blaze's turn now!". It then sorts ascending, sorts back by team order, and expects the names Blaze and Fern in that order.